Many ParameterLibrary source files carry leftover using directives for namespaces they no longer need. They also import RemoteClassLib.InspectionUpdateCommands as a namespace, which stops matching once InspectionUpdateCommands becomes a type. The files should build cleanly with only the imports they actually use.

This file imports Misc.Logging, Misc.Validation, Systems, StrLib, CrumpLib and ParameterLibrary.Companions. Nothing in it probably uses them, so they only add noise and couple the file to assemblies it has no need for. The import that actually matters is RemoteClassLib.InspectionUpdateCommands. It is written as a namespace import, but the sibling files that import it all move to treating InspectionUpdateCommands as a class whose nested or static members they reference. A plain using directive can't name a type, so the fix is "using static RemoteClassLib.InspectionUpdateCommands". That keeps the unqualified references compiling without touching every call site. The alternative would be qualifying each use with the full name, which is more churn for no gain.

The same edit has to be applied consistently across the other ParameterLibrary, InspectionManagerLib and companion files that import it. Otherwise some of them will fail to resolve. I should check that none of the dropped namespaces supplied extension methods or attributes this file still relies on, because those fail silently until compile time. A full solution build is the real test here: no unresolved symbols, and no ambiguity introduced by the static import's nested type names clashing with local ones.